When a user leaves the support companies page, the support list keeps listening for filter-change events on the shared event bus. Every visit adds another handler that is never cleaned up, so closed pages keep running filter logic and stay in memory. The list should stop receiving filter changes once it goes away. This needs a regression test.

Today SupportList subscribes to FilterChangedEvent through EventbusService.Subscribe, which returns nothing. The bus is registered as a singleton and keeps one multicast EventHandler<object> per event type in its private handlers dictionary. Each call to Subscribe combines a new lambda into that delegate, and nothing ever removes one. So every time the page renders, a handler is added that holds a reference to the list, and ApplyFilters(true) keeps firing on components that have already been disposed. The cause is that the bus offers no way to unsubscribe. The lambda it builds is created inline, so no caller could remove it even with a remove method.

I'll keep the wrapping delegate in a local called relay, add it to the dictionary, and return an IDisposable that removes that same relay under the lock. The interface's Subscribe signature changes to match, and any other callers of Subscribe probably need a look. SupportList then implements IDisposable and disposes its subscription there. The test reaches into handlers by reflection. It checks that rendering the page leaves exactly one FilterChangedEvent handler, and that disposing the components leaves zero.